The timing decoder interfaces have several misspelled identifiers that make the code harder to read and search. In the Chronelec interface the Unix-epoch constant is spelled "Epoc", and the signal field parsed from a passing message is spelled "sinal". Similar slips exist elsewhere: "Stastus" in connection-status subjects, "Salellites" on the GPS state, and "Commnad" in a P3 command class name. I want these names spelled correctly across the decoder interfaces, with no change in behaviour. Passing parsing, timestamp offsets and status reporting must keep working exactly as they do now.

In the Chronelec interface the private static `EpocUtc` holds 1970-01-01 UTC. It is used when computing `_timestampOffset`: whole UTC seconds since the epoch, times 1000, minus the decoder time. In the passing parser, the single character at offset 31 is read into `sinal`, parsed with `short.TryParse` into `passingsinal`, and compared with 3 to set the corresponding passing-record flag. Parse failures leave the value at 0, which just gives false. None of this is wrong in behaviour. The names are misspelled, so a search for "epoch" or "signal" misses them. The same kinds of typo show up in the Tranx3 and LapSnapper interfaces.

I am renaming these names in place rather than adding correctly spelled aliases beside them. `EpocUtc`, `sinal` and `passingsinal` are private or local, so nothing outside the method or class can depend on them. In this file I rename `EpocUtc` to `EpochUtc` and change its one place of use, and I rename the signal variables consistently through the parse and the `== 3` comparison. Elsewhere I make the matching fixes: `_epocUtc` and `_connectionStastusChanged` in the Tranx3 proxy, `_connectionStastusChanged` in the LapSnapper class, `NumberOfSalellites` on the GPS state along with its callers, and the `P3NetworkSettingsCommnad` class. The last two are public, so every caller has to be updated together. Any other code that constructs that command or reads that property probably needs a search too, so the build does not break.

There are no logic changes here, so the risk is a missed reference or an accidental edit to substring offsets or constants. A test should feed a known Chronelec passing line and confirm that the signal flag is true when the character at position 31 is "3" and false otherwise. It should also check that the timestamp offset still comes from the same epoch. The Tranx3 status path should still report the satellite count.